Several identifiers in the game scripts are misspelled, such as the crane's distance-check method and the engine's restart-state query. That makes the code harder to read and search. The names should be spelled correctly everywhere, and game behavior must not change.

In CraneSpawnBlocker, Update calls handleCheckignDistance. That method spawns the next block only after the attached block is more than minDistance from spawnPoint, and only while the engine is not restarting, which it checks through isREstarting. The behavior is correct. Only the names are wrong. I want to rename the method to handleCheckingDistance and switch to isRestarting, and leave the condition and the distance comparison exactly as they are.

handleCheckingDistance is called only from this class's Update, so that rename stays local. The accessor is different: it is defined on GameEngine, so renaming it there requires every caller to change in the same pass. KnightHeadCOlllider calls it too. I should search the project for any other caller. While I'm at it I'm fixing other misspellings in the same way:

- sheduleChangeState and sheduledRemovingBlocks become scheduleChangeState and scheduledRemovingBlocks.
- resspawnPlayer becomes respawnPlayer.
- The ksieznicka field becomes ksiezniczka.
- colorSteep becomes colorStep.
- paddingg becomes paddingFactor.
- newButon becomes newButton.

Strings such as the "Ksieznicka" tag stay unchanged, because renaming them would break scene lookups. The check that matters is that the project compiles and a play-through still spawns blocks and restarts normally.